Across the firmware update code, some identifiers are misspelled or say nothing. One field is named currentPageForChoosWhatToUpdate. Locals are called s, obj, str, lbl and newSerializer1. This makes the update flow harder to read and search. Rename them so each name says what it holds. Keep behavior exactly the same.

In this file, the update routine casts this.currentPageForChoosWhatToUpdate to ChooseWhatToUpdate. The field name drops the "e" in "Choose", so a search for the page type never finds it. Further down, when Base1 and Base2 were both checked and nothing failed, the code waits for TO_RFU_RRL. It then stores the GetSystemID reply in a local called s and passes it to DecodeGetSystemIDResponse. The name s tells a reader nothing about what the string holds.

I'll fix the field's spelling to currentPageForChooseWhatToUpdate and rename s to systemIdResponse. The field is declared elsewhere. The page-switching code assigns it, so the declaration and that assignment need the same rename, or the build breaks. I'll also search the project for any other uses of the old spelling. While in this area, I'll give the other vague locals clearer names: obj, newSerializer1, str, lbl, and the packageName/length pair in the extraction code. None of this should change behavior, so no new test is needed. A compile plus one run through the update flow confirms nothing moved.